On the marketing discount page, the room delete and room add buttons throw server errors in some cases. Delete crashes when no room row is selected or when the discount ID box is empty or not a number. Add crashes when the discount percentage box holds something that is not a number. Both buttons should simply do nothing in these cases instead of failing the page.

ibtDelRoom_Click reads dgdRoom.SelectedItem.Cells[0].Text straight away. When the grid has no selection, SelectedItem is null and that read throws a null reference. After the delete, the handler calls int.Parse on txtnDiscountID.Text with no check, so an empty or non-numeric value throws a format error. ibtAddRoon_Click has the same problem: it calls decimal.Parse on txtDiscount.Text before doing anything else. The code already uses CheckData's IfStrToInt to guard parsing in other places, so I'll reuse that approach. I'll put a null check on SelectedItem at the front of the existing condition so it short-circuits. I'll add an early return when the discount ID is not an int, and the same when the discount text fails IfStrToDecimal. I'm assuming IfStrToDecimal exists on CheckData, which I still need to confirm.

These guards return silently and show no message, which matches how the existing checks behave. With no selection, delete should skip the removal but still reload the room list when the discount ID is valid. Tests should cover three cases: delete with nothing selected, delete with a blank discount ID, and add with non-numeric discount text. None of them should throw.